The public result tuples of the Exact Online provider's data methods use element names that no longer match the rest of the provider contract. These methods are InsertBulk, Update, Delete, FetchAggregate, FetchAggregates, FetchGroupedAggregates and the four pass-through SQL actions. The mismatch blocks the provider from lining up with the interfaces and base members it satisfies. It also gives callers different member names for the same concept depending on the entry point. The tuple element names should follow the shared contract, so the provider builds cleanly against it and callers see one consistent shape. Behaviour must not change.

Every one of these public methods returns a value tuple whose first element is named actionResultStatus. The second element has a name that describes its payload locally: insertResponse, affectedCount, value, values or scalar. The bodies compute a status and a payload and return them. Nothing about the computation is in question. The problem lies only in the names attached to the returned tuple.

C# treats tuple element names as part of a member's signature when a member implements an interface member or overrides a base member. If the names differ from the contract, the compiler rejects it. The surrounding work elsewhere in the provider points the same way. There, named tuples are being stripped to unnamed ones, for example on InsertReturningMessage, ExecuteAction, ExecuteTable and GetObjectMetadata. Some overrides are also moving from protected to public. So the contract these methods answer to is probably being reshaped, and the names here have to follow it exactly. The names I need are ResultStatus with InsertResponse for InsertBulk, and ResultStatus with RowCount for Update and Delete. FetchAggregate, FetchAggregates and FetchGroupedAggregates take ResultStatus with Result. The pass-through family uses lower-case names: resultStatus with lastRowCount for PassthroughSqlAction and its async twin, and resultStatus with lastResult for the scalar pair.

One alternative is to drop the names entirely, as other files do. That would also compile against an unnamed contract, but it would throw away readable member access for callers who use it today. Another is to keep the current names and loosen the contract instead. That moves the problem onto every other provider that shares the contract. Matching the contract's names exactly is the smallest change that keeps things consistent. I won't normalise the casing between the PascalCase group and the camelCase pass-through group. The pass-through names probably mirror their own contract members, and changing them on one side alone would reintroduce the mismatch.

The async variants need the names inside the Task<...> wrapper. For PassthroughSqlActionAsync and PassthroughSqlActionScalarAsync that is where the element names live. The nullable element types, object? and IReadOnlyList<object[]>?, stay exactly as they are. Only the names move. Callers that deconstruct the result into locals are unaffected, because deconstruction is positional. The same holds for callers that use Item1 and Item2. Callers that read members by name, such as .actionResultStatus or .affectedCount, will stop compiling. I need to search the project for them and update them to the new names. The XML doc comments describe the result in words rather than by element name, so they can stay.

Beyond this file, I still need to confirm the interface or base declarations carry exactly these names. A single letter of difference would leave a compile error that looks unrelated. Other provider classes implementing the same members probably need the same renames. Code outside the provider that consumes these tuples by name would need updating as well.

A test can't easily observe tuple names at run time, so the main guard is that the solution compiles. Beyond that, I'd pin down that Update and Delete still report the same row count through RowCount. FetchAggregate should return its value through Result, and the pass-through actions should expose resultStatus together with lastRowCount or lastResult. Exercising each through named member access proves both the naming and that the values reach callers unchanged.